Reward strings in the "id#num#occ|..." format drop entries whose occupation field is -1 for every hero. The config uses -1 to mean "for all occupations", the same as 0, so these rewards go missing from reward displays. They should be kept for everyone.

ParseItemConfig splits the string into items and each item into fields. If a third field exists, parses as an int, and is neither 0 nor the hero's occupation, the entry is skipped. That filter treats 0 as the only wildcard. An entry with -1 therefore never matches any real occupation and is dropped for every hero. The fix is to treat -1 as a second wildcard in that same condition and to update the summary comment to match. I am not changing how occupation is looked up, and I am not accepting every negative value, because the stated meaning is only 0 or -1.

Entries with no third field, or a field that does not parse, still pass through as before. A test should check that an "id#num#-1" entry survives for any occupation, that 0 still survives, that a mismatched positive occupation is still dropped, and that a matching one is kept.